Every PMI frame renderer names the anchor element and frame display type differently. One shape uses POINT with FILL_AND_BORDER, FILL_ONLY and BORDER_ONLY, while others use Frame, Point, ARROWHEAD, TEXTBOX, LINEAR_DOUBLE and more. Callers cannot set these options in one consistent way, and mistakes between shapes are easy to make.

The diamond-style frame should use the shared vocabulary that the other frames are moving to. It must keep exactly its current behaviour: when text is suppressed, when the anchor shift is applied, and when the outline is drawn.

In this frame the anchor element is checked against POINT in two places. The first is the string-length adjustment, where Location is moved along HorizantalDirection by -(ltemp * 0.5 - TextMarginTop * 3). The second is the guard that keeps text out of the frame. Text is drawn only for FILL_AND_BORDER or FILL_ONLY, and the closed-loop outline only for FILL_AND_BORDER or BORDER_ONLY. The logic is sound. The trouble is that each renderer spells its own enum members, so the display-type and anchor values mean different things from file to file.

I am moving every renderer onto one set of members. The anchor value that suppresses text becomes TEXT. The three display types become FRAME_AND_CONTENT, CONTENT_ONLY and FRAME_ONLY. Here, fill maps to content and border maps to frame, so the pairings keep their meaning: text for FRAME_AND_CONTENT or CONTENT_ONLY, outline for FRAME_AND_CONTENT or FRAME_ONLY. I could keep the old names as aliases in the enum, but that leaves the same ambiguity in place, so I am replacing them instead. The nearby comments still say POINT and FILL_ONLY and probably need rewording to match.

The anchor shift in the length adjustment must follow the same renamed value as the text guard, or the two would no longer agree. The sibling renderers (rectangle, hexagon, circle-like, jogged and ellipse frames) get the same mapping. The enum declarations and every caller that sets these values still need to be checked. A test should confirm, for each display type, whether text and outline are drawn. It should also confirm that a TEXT anchor suppresses the text and applies the Location shift, and that the bounding box is still updated.